When resolving which reference kinds a template allows for a given source module, the resolver trusts the module code stored on the template mapping row. That can disagree with the reference type's own definition, so valid choices are missed, giving a spurious "no reference defined" error, or wrong kinds are offered. The allowed kinds should follow each reference type's own definition, limited to the events module's types.

Right now `SourceRefResolver` collects the distinct `ID_EVA_REFERENCE_TYPES` from `EVA_TEMPL_REFERENCE` for the template, filtered on that table's own `KORD_APP`. The source application a kind belongs to is really a property of the reference type, so the copy on the template row is the wrong thing to match. Where the two differ, a correctly configured template reports `NoRefDefined`, or a type for another source slips in. Nothing on the template row ties the type to the events module either, so a type owned by another module but sharing the same `KORD_APP` would count as a valid choice.

My fix joins `EVA_REFERENCE_TYPES` and filters on `ERT.MODULE_KORD_ID = KordEventi` and `ERT.KORD_APP = @sourceKord`, still keyed on `ETR.ID_TEMPLATE_EVENTO`. I keep DISTINCT because several template rows can still map the same kind. An empty result keeps producing the same `NoRefDefined` message. Tests should cover three cases. A template row whose own `KORD_APP` differs, while its type's `KORD_APP` matches, must resolve. A type from another module with a matching `KORD_APP` must be excluded. A kind mapped twice must appear once.